In MobileFoodLoggerService, the field and constructor parameter that hold the PendingSyncDatabase are called `_syncDatabase` and `syncDatabase`. That name says less than the type does and is easy to confuse with the sync process the service runs, or with the local logs database kept next to it. I want them named so they match the type and clearly refer to the store of pending sync items. Behaviour must not change. The aim is to make the service easier to read and maintain.

The service keeps two databases side by side. `_localDatabase` is a LocalDatabase.FoodLogs.LogsDatabase, and `_syncDatabase` is a PendingSyncDatabase. The second is used in three places. It upserts a pending item built from the serialized day log info and the new local timestamp. In the sync loop it calls CleanAndGetNextSyncItemAsync, passes Item1 and Item2 to `_valtaVanService.CreateLogPlan`, and then deletes the item with DeleteItemAsync. Nothing is wrong with how it behaves. The trouble is that "sync database" reads like a database that gets synced, or one that does the syncing. It does not read like a queue of items still waiting to go out, and that is what the type is.

I am renaming the field to `_pendingSyncDatabase` and the constructor parameter to `pendingSyncDatabase`, so both match the type name. I could rename the type instead, or wrap it in an interface with a clearer name. Either would be a wider change for no gain in this class. Since the type's name is already the precise one, copying it is the smallest clear fix. Every use is inside this class: the assignment in the constructor, the upsert, and the fetch and delete in the loop. All of them get the same rename.

The parameter name changes, so I still need to check whether anything builds this service using named arguments. That would need updating. Dependency injection that resolves by type would not care. This is a pure rename, so no new test is needed. The existing tests should still show that a saved log creates a pending item and that StartDatabaseSyncAsync drains and deletes items after CreateLogPlan succeeds.